The method that builds a team's per-match stats takes parameters called homeScore and awayScore, but it treats the first as the team's own score. That only works because a comment warns about it, and it invites callers to pass home/away order for the away team. The signature should say what it means.

Right now getTeamMatchData(int homeScore, int awayScore) builds a TeamMatchData from one team's point of view. It counts one play. It sets win, lose or draw by comparing the first argument with the second. It uses the first argument as goals and the second as conceded. So the first argument is really the team's own score, which the doc comment admits. For an away team, a caller who trusts the names and passes the match's home score first would credit the away team with the home side's goals and result.

I'm renaming the parameters to ownScore and otherScore and dropping the comment that is no longer needed. The comparisons and field assignments stay exactly the same. I'm not changing the order or what the method does, so existing callers that already pass own-score-first keep working. Callers should still be checked, probably the away-team ones most of all, to make sure they pass the away score first. A test should pin down that an away win such as getTeamMatchData(2, 1) gives win=1 with goal 2 and conceded 1, and that equal scores give draw=1.